The test suites each keep their own copies of the same navigation helpers: getting from the title to the search, paging through story pages, and fetching the global data object. These copies live in ProgressTests and SearchTests, and they have already drifted apart. I want one shared set that every test file uses, so the steps stay consistent.

Right now OnlineTests borrows three helpers from ProgressTests. ToSearch taps Start, New and Easy (4), then calls PlayStory. PlayStory taps playButton through Play.Tap, which waits after each tap, up to 60 times until the level loads. Data finds GlobalDataControl by its tag. SearchTests has its own versions: its ToSearch also calls ToTitle and taps the mode twice, and its PageOn waits 1 after each tap for up to 40 tries.

The shared helpers move into the Play class. Play.ToSearch does not call ToTitle, so OnlineTests still calls Play.ToTitle first. The new page loop waits after every tap and allows 60 tries. Play.Data looks the object up by type rather than by tag, which probably resolves to the same object. In this file I switch ToSearch, PlayStory and Data over to the Play versions and keep ClearSearch and LoseSearch from ProgressTests. OptionsTests needs the same switch. The existing assertions are the check: the scene-clear and ending progress reports are still printed, and the ad banner stays off.